The social "invite friends" dialog cannot list Facebook friends. A player who is logged in to Facebook with no news presses the HUD's social button and gets an invitation dialog with no friend rows. Nothing can be selected, so the send button never reaches the friends who play. The dialog should show one selectable row per contact, with name and level, so that requests go out to friends playing the game.

The builder pools a set of currency views: the social request and gift cells, the neighbor add dialog (kRepeatedDialogs copies), and one neighbor slider. The invitation dialog needs its own per-friend cell, NeighborAddFacebookFriendItemView, and nothing in the pool provides one. So the dialog probably finds no cell to populate. I'll add a factory that builds the cell the same way as the other views. It creates a RectTransform root, adds the item view, and fills its serialized fields with SetChildFields, using "_selection", "_friendImage", "_friendName", "_friendLevel" and "_friendLevelContainer". There's no art, so the image is just an empty child. I'll pool kSocialCells of them, as for the other social cells, rather than building cells on demand, so it matches the existing pattern. The selection toggle has to reach the view, so its onValueChanged gets a persistent listener on view.OnToggled. A plain runtime listener could be lost when the pooled template is cloned.

The Facebook login linker and friend updater now come from AppInit's AppFacebookHandler, so that wiring also needs a check. The end-to-end test should log in with one playing contact and one invitable contact. Opening the dialog should show two friend cells. Pressing the action button should send a SendRequestChangeEventMessage to only "p11". That replaces the old unit test on FBGiftingModel.SendRequests.